The typed collection classes in AlnoLix.Tree use cramped, meaningless local names: o, go, c, eo, and the enumerator's o. This makes the indexer, trashcan, status-initialisation and enumerator code hard to read and review. We want these locals renamed to descriptive names that match across the sibling collection classes. Behaviour must stay exactly the same.

In this collection, the integer indexer loops over m_diction when the position is past m_orderlist. For each member it casts the DictionaryEntry value to DataObjectBase and appends the Guid to m_orderlist if that Guid is not already there. The names are o and go. The trashcan loop refreshes result and writes each member into m_trashcan under the member's Identification(), and its loop variable is c. Status initialisation reads StampStatus into eo before calling InitStatus and PostInitialize, inside a try whose catch swallows the failure. The nested enumerator's Current holds baseEnumerator.Current in o before casting the entry's value to ModelField.

The sibling collections use the same patterns with different throwaway names. I'm renaming these to member, memberId, status and current so that all the classes read the same way. Naming them by role is clearer than giving each its own variant. This is purely a rename. Evaluation order, the double Identification() call, the casts and the swallowing catch all stay the same. Shadowing is the one edge case: I need to check that none of the new names already exists in the enclosing scopes, especially member inside the indexer and status inside the initialiser. No test should change its result. Existing tests on positional indexing, trashcan retrieval and enumeration should pass unmodified, and a successful compile is the main check.